The generated matcher code for the TPT insert node (TdsTptInsertFor) still builds MatchResult with the named argument `v:`. That name is opaque and no longer lines up with how the rest of the matcher code refers to this parameter. These call sites should read as `success:` so the generated processors stay consistent and readable.

The TdsTptInsertFor branch of MatcherProcessor sets up a starting result with `new MatchResult(v: true)`. It builds the same thing again in each optional-property check where the node value is absent and the prop matcher is not specified. That happens for Missing with MissingPropMatcher and for Update with UpdatePropMatcher. The sibling matchers for FromTable, FromSelect, InsertTableName and the others are being moved to `success: true`. So the MatchResult parameter is probably called `success` now, and any call site still passing `v:` would stop compiling.

I'm only renaming the argument label. Values and control flow stay the same: present with a specified option runs the matcher, both absent succeeds, and anything else fails as before. I could switch to the positional `new MatchResult(true)` form that other generated files use. I'm keeping the named form to match the neighbouring TPT matchers. I should search the project for any remaining `v:` uses. A build, plus the existing insert-for matching tests covering both-absent, one-absent and both-present cases, should confirm nothing changed.